Two problems in the XML-to-PDF conversion. First, the document date (ДатаДок) is read using whatever culture the machine runs under, so the day-first dates these files carry are misread or rejected on machines with a non-Russian locale. The date should always be read day first, regardless of the system culture. Second, asking a running conversion to stop has no effect while it works through the row-by-row sections, which can take a long time on big books and journals. A stop request should end the work promptly in both page counting and drawing.

The date is read with DateTime.Parse(_nds1.Документ.ДатаДок), which uses the current culture. The comment next to it already says ДатаДок must be in a form that culture accepts. These files write dates day first. On a Russian-locale machine that works. Under a locale that reads month first, a value like 05.03 can quietly become the wrong date, and a value whose first part is above 12 fails outright. That failure ends up in the catch below it. Output that changes with the host locale is a bug, not a setting.

I'll pass CultureInfo.GetCultureInfo("ru-RU") to DateTime.Parse and add the System.Globalization using. ParseExact with a fixed day-first pattern would also work. But it would reject any variation that Parse currently accepts on a Russian machine, so it could turn files that work today into failures. Fixing the culture keeps behaviour exactly as it is on Russian machines and makes other machines match. A truly malformed date still throws and still reaches the same catch. I'll update the comment to say the ru-RU culture is used.

The second problem is cancellation. The class already has a `terminate` flag, probably set from the cancel path. The row loops never look at it. Those are the page-counting loops over КнПокСтр, КнПокДЛСтр, КнПродСтр, КнПродДЛСтр, ЖУчВыстСчФСтр, ЖУчПолучСчФСтр and ВыстСчФ_173.5. The drawing loops are the two while (true) loops that call ProcSection and ProcSection2, and the ReadToFollowing loops that deserialize and draw each row. All of them run to the end of the file whatever the user asks for. On large books these are exactly the loops where the time goes, so one section-level check would not help much.

So each of these loops gets `if (terminate) { return false; }` as the first statement of the body. Putting it first means TotalPages is not bumped and no row is deserialized or drawn after a stop is seen. Returning false probably matches how these methods already report that they did not finish; I should check that every caller treats false as "stop" and not as "no data". Leaving early from inside the loops should release the readers, since they are probably in using blocks; I'll confirm that so no file handle stays open. Cancellation is only noticed between rows, which is fine because one row is cheap.

Edge cases. A stop that arrives before the first row means the loop returns at once. A section with no rows never enters its loop and so never sees the flag. That is harmless, because the next loop that does run will catch it. In the while (true) loops, the check comes before ProcSection/ProcSection2. A stop during the final pass (the one with bIsLast true) therefore still lets that pass finish, and then the loop exits on its own. I also need to check that `terminate` is read in a way that sees a change made from another thread. If it is a plain field set from a UI thread, it may need to be volatile. That is worth a look.

Tests should run the date parse under en-US and another non-Russian culture. A value such as 05.03.2023 must come out as 5 March, and a day above 12 must parse rather than fail. For cancellation, setting the flag before, or early during, conversion of a file with many rows should make the call return false quickly. It should draw no more rows, and TotalPages should stop growing. Both the counting pass and the drawing pass need to be covered.